This file has drifted into hard-to-read code. Spawner values such as the blocked range, the "start now" range, the fallback range and respawn window, and the "same place" distance are written as bare numbers in several spots. Those numbers can quietly disagree with the shared values the spawner and run logic already use. Many locals have one- or two-letter names, a few expressions are more roundabout than needed, and one comment points to a chat command that no longer exists. I want a tidy-up that changes no behaviour, so the code reads clearly and the numbers can't drift apart.

Right now the tracker repeats raw literals for values that mean something specific. Blocking a patrol writes a PlayerRange Y of 0.001 in two places: once when a run is not yet armed, and once in the trial blocking helper. Arming writes (0, 100000) so any player counts as in range. The Defaults for Normal are (90, 1, 1000, 2700, false). The spawn log that decides whether to warn about a reset route compares the distance against 20. SpawnRange already owns the logic that reads these values: IsStart, LearnRange and LearnTimers all live there. If the numbers live in two places, one copy can be tuned and the other forgotten. So I point every use at the named values in SpawnRange (BlockedY, StartY, NormalY, NormalMinRespawn, NormalMaxRespawn) and in RunLogic (SamePlace). Before relying on them I still need to check that they exist with exactly these values. Otherwise a "no behaviour change" tidy-up would shift a threshold.

The second part is naming. In Update, `s` becomes spawnTimeout, since it is passed straight into UpdateRun as the spawn timeout. In the Waking branch, `w` is the stop progress, so it becomes stops. In the learning code, `norm` and `dft` become learnedRange and learnedTimers, which makes the fallback line and the warning text readable. The same goes for `mark` and `nt` in the leftover-settings repair. That flag is true when the freeze tag is missing, and the log already prints it as "no freeze", so noFreeze matches the log. Also `tag2`, `go` and `some` in the trial code become sceneTag, groupEntries and units. These are local renames only, and the log strings keep their wording.

Third, there are a few expressions I can simplify without changing what they do. The `(ComponentType?)null` cast in the conditional is unnecessary, because the target type is declared. The ticket cleanup pattern-matches Key into `k` and compares Item1 and Item2 separately. Plain ValueTuple equality does the same thing, assuming Key returns a (int, int) that matches the dictionary key. The horse flag test `entries[i].Unit is PrefabGUID g` is a type pattern on what is probably already a PrefabGUID struct, so it always matches. Passing Unit straight to Classify keeps the result. The buffer clear in the trial setup can call Clear on the fetched buffer directly. One interpolated string has no holes, so I drop the `$`.

The TrialNote comment says notes are kept for ".cv status". The notes are read by the trialinfo diagnostic, so the comment should name .cvdiag trialinfo.

On edge cases, the distance check stays a strict "less than", and blocking still writes the same X as before. ReadyToArm receives the same arguments as before. The Defaults fallback still feeds the "not read from the game yet" warning, which prints Defaults.RangeY and the respawn bounds. Those come from the same constants, so the log numbers stay equal to what is applied. Whether the renamed `units` local clashes with anything in scope in the trial removal method needs a quick compile check. The `units` name is already used in the trial setup, but that is a different method.

No other file has to change, provided the constants are there. For tests, the existing pure-logic tests around SpawnRange and RunLogic should pin down the values. BlockedY has to count as blocked and StartY has to satisfy IsStart. The default range and timers have to fall inside whatever LearnRange and LearnTimers accept. SamePlace has to stay 20. A smoke run should confirm that arming, blocking and the leftover-settings repair log the same lines as before.